Saving a Task's prototype still uses the old project-item helpers and the old text-carrying produced-file record. Every prototype file is decoded into a string and kept in memory. An item with a blank name gets a path segment made from its Id, which names nothing on disk. The rest of the Task pipeline now describes produced files as workspace files with a hash and a size, not as inline text. Prototype results should be recorded the same way, read through the workspace bridge, and only accepted at paths that stay inside the Task's own folder.

Today `Scan` walks the prototype folder with `GetProjectItemAsync`, `IsProjectFolder` and `ListProjectItemsAsync`. It stops when an item is missing, is not a folder, or is more than 12 levels deep. It counts every visited child and throws once the count passes 1500. Each file that passes the extension and size filters is read with `ReadProjectFileAsync`, decoded as UTF-8, and turned into a `TaskProducedFile` twice. The first copy goes through `TaskProducedFiles.Normalize` and the result is thrown away. The second copy, holding path, classification, full text and a timestamp, is what gets added. The final gate requires a source-extension file whose text is longer than 200 characters.

The produced-file record now has a different shape elsewhere, for example in the video-reference code. It takes an id, root id, step id, a Guid, a kind, a display name, a relative path, a content hash and a byte length. This scan has to produce records of that shape, so the text, classification and timestamp go away. For a stable id I take the first 24 characters of `CanvasImageBatchPolicy.Hash` over the relative path, so rescanning the same file gives the same id. The content hash is taken over the bytes themselves. The step id is `result.Id` and the kind is "prototype". Once nothing is decoded, the `Normalize` call has nothing left to do, so it goes too.

I want file access to go through `_bridgeService`, using `DirectoryExistsAsync`, `ListDirectoryAsync` and `ReadFileBytesAsync` on `production.Project` joined with the relative path. That is probably the same access route the other Task writers use. A null listing or read becomes an empty result. An empty read then fails the length check and is skipped instead of throwing. The depth test moves ahead of the existence check, so a folder past depth 12 is not even queried. I still need to confirm what `ListDirectoryAsync` entries expose; I am relying on `Name`, `IsDirectory` and `Size`.

A child with a blank name is now skipped. With the old fallback to its Id, the path pointed at a file that the bridge could not find under that name. Every candidate path is also checked with `TaskProducedFiles.SafePath` against `production.RootId` before any bytes are read. That way a name the listing returns cannot lead a recorded path outside the Task folder. The size limits move to a prototype-specific maximum total. A single file may use at most half of it, checked before reading from the listed size and after reading from the real length, and the running total may not exceed it after reading. The comment that names the limit gets updated to match. The leading-zero-byte binary skip stays. The `.git` exclusion and the 1500-visit ceiling stay unchanged.

The completeness gate can no longer look at text length, so it compares the recorded byte count against 200. For non-ASCII source that is a slightly looser bar than characters, which I accept since the point is to reject near-empty stubs. The error message stays as it is.

Tests should cover several cases. A prototype with one short stylesheet and no sizeable source file still throws. A source file over 200 bytes produces a record with the path-derived id, the root and step ids, the "prototype" kind and the byte hash. Blank-named children and `.git` folders are skipped. A file whose bytes start with zero is ignored. Files beyond the half-budget or the running total are dropped. A child path rejected by `SafePath` is never read. More than 1500 visited items still throws.